Switching the on-screen arrows off in the pause menu is not covered by any test. We want a test showing that once the arrows are off and play resumes, touching where the left arrow used to be no longer moves the ship. That way a regression in the option fails visibly.

The pause tests already check that pausing shows the options, takes one controls type, and is refused during the fade and after game over. Nothing checks that the arrows toggle actually affects play. I start an offline game with default prefs and activate ShieldVisual.I, probably so a stray hit cannot end the run mid-test. Then I press Escape, click ArrowsToggle, click ContinueButton, and wait a second for the unpause.

I record PlayerShip.I's x position, then touch at 180, 200, hold for half a second, release, and assert x is unchanged. I'm assuming that point lies inside the left arrow's usual area, which I still need to check against the arrow layout. If it misses the arrow, the test would pass even with the arrows showing, so the coordinate is the fragile part. I compare only x because the arrows steer horizontally. No production code changes with this.